When an immediate print fails with an exception, the hold on queued asynchronous output is never released. Later asynchronous printing then stays blocked. The hold should be released whether the immediate print succeeds or throws, so asynchronous output can continue after a failed immediate request.

Right now the immediate path calls m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to hold queued asynchronous output. It then runs ExecuteNormalPrint with transaction mode off and releases the hold with WaitImmediateRequest(false, ...). The release is just the next statement. If ExecuteNormalPrint throws, which is likely for device or timeout errors, the release is skipped and the async thread probably stays held. Every later queued print would then be stuck.

I'll put the print call in a try block and do the release in a finally block. That way the exception still reaches the caller unchanged, and only the cleanup is guaranteed. Catching and swallowing the error would hide the failure from the caller, so I won't do that. The hold call stays outside the try. If taking the hold itself throws, there is probably nothing to release, though I still need to check what WaitImmediateRequest does on timeout. A test should make ExecuteNormalPrint throw and then check two things: the exception still propagates, and a following asynchronous print is not blocked.